Several pages, AddItemsPage among them, wire their Appearing and Disappearing handlers to methods named BomComponentsListPage_Appearing and BinContentsListPage_Disappearing. Those names belong to other pages, which makes the code misleading to read and search. Each handler should be named after the page that owns it, with no change in behaviour.

In AddItemsPage, the constructor subscribes Appearing to BomComponentsListPage_Appearing and Disappearing to BinContentsListPage_Disappearing. The appearing handler hooks vm.ItemSelected and the disappearing handler unhooks it. Those names were probably carried over when a page was copied as a template. The same pair turns up in the manifest pages: Overview, LogisticsManifests, PickupManifests, PalletLinesPageOld, Pallets, OpenManifests and PalletLines. So a search for them lands in the wrong files, and it is hard to tell which page a stack trace refers to.

I'll rename each handler to the PageName_Appearing / PageName_Disappearing form, which is also the default the IDE generates. I'll do this per file rather than pulling the subscribe/unsubscribe pattern into a shared base class, because that would change structure when all I want is to fix names. The methods are private and are only used by the subscriptions in the constructor, so renaming the method and its subscription together keeps every binding intact. No test is needed beyond a build and a check that ItemSelected still fires after the page appears.